The filter form in EjViewer still has two designer-default label names, label10 (the "Nazwa towaru:" caption in the item-name panel) and label11 (the "Stawka VAT:" caption in the VAT-rate panel). Every other control on the form has a descriptive name. Anyone reading the designer or code-behind has to look up what these two labels are. The validation code has a similar issue: local variables for the "from" end of a range carry a misleading "error" prefix. Clean this up so the names say what the controls and values are. The form's appearance and behaviour must not change.

The designer file declares and sets up two labels under default names. label10 sits in namePanel next to itemNameTextBox, at location (14, 9), with TabIndex 11 and the text "Nazwa towaru:". label11 sits in vatPanel among the rate checkboxes, at (22, 9), with TabIndex 12 and the text "Stawka VAT:". The names are the only problem here: each label is created in InitializeComponent, added to its panel's Controls, given its properties in a commented section, and declared as a private field at the bottom.

I'm naming them after what they caption, to match their neighbours: itemNameLabel goes with itemNameTextBox and vatRateLabel goes with the *RateCheckBox group. The Name property string has to change along with the field, because the designer serializes it. Otherwise the designer view would show the old name and the next designer save would be inconsistent. The section comments that say "// label10" and "// label11" should change too, so the file still reads like designer output.

The field name appears in four places: construction, Controls.Add, the property block, and the private declaration. All four change together. I'll check the code-behind and any resource file for references to label10 or label11. Since these are static captions, there are probably none, but a missed one would break the build, so a project-wide search is worth doing.

Text, Location, Size, TabIndex and AutoSize stay exactly as they are. The labels are not focusable, but keeping TabIndex avoids any churn in tab ordering. I'll leave the unrelated field declarations and their order alone.

While I'm in the form's validation code I'll fix the local names in the range checks. The day-number check uses fromErrorNumber, the print-number check uses errorFromNumber, and the date check uses errorFromDate. Each one just holds the parsed or truncated "from" value that the "to" value is compared against. The "error" part suggests they hold an error, which they don't. I'll call them fromNumber in both number checks and fromDate in the date check. The number checks sit in separate if blocks, so using the same local name twice is fine. The comparisons themselves stay as they are: an error only when to is strictly less than from, with Convert.ToInt32 for the numbers and .Date for the pickers. This is a pure rename.

There is no behaviour to test beyond the build succeeding and the form opening in the designer with both captions where they were. A quick manual check is enough: open the filter form and confirm both captions show and the range validation still flags a "to" below "from" in all three cases. Ranges with to equal to from should still pass, because the check is a strict less-than.